Callers of DoTransactedWork choose among many session kinds whose names don't match what the work does. This web clicker code reads mobile settings and teaching session results under a "WriteOnly" session. Every call site should use one consistent session kind.

In this class, two blocks open a transacted unit of work with SessionType.WriteOnly, yet both only read. The first block runs when !hasLoadedPrefs and pulls AllowWebStudents from the mobile settings repository. The second block runs when sendScores is set. It loads the teaching session by currentSmaSession.Id and walks its Questions to build resultsToSend. Labelling these reads "WriteOnly" is misleading. Across the project the same confusion shows up as Nested, TransactionalStateless, DaoSession, LocalDatabase, ReadWrite, Write, StatelessNHibernate and NHibernate, and the other callers are converging on the single ReadAndWrite kind.

I could give these two reads a narrower read-oriented kind. But the aim is one kind everywhere, so I switch both to ReadAndWrite and leave the lambda bodies as they are. The enum's old members are probably going away, so I still need to search for any remaining WriteOnly or other old references, which would no longer compile. A test should check two things: the AllowWebStudents preference is still read on first load, and sending scores still builds results for every question in the teaching session.